The print test in this suite handles message boxes itself: a timer tick closes them and scrapes their text into a local list, all mixed in with the code that clicks OK in the print dialog. Other tests already capture message boxes through a shared helper. This test should do the same, so that message capture works one way across the suite and the test is easier to read.

Right now the test starts a timer that, on each tick, walks every modal open form. If the form's type name is "MessageBoxForm", it reads the private field msgbox_text into a local `shown` list and closes the form. Otherwise it clicks the OK button. After calling tbPrint_Click it checks that `shown` equals "No printers are installed." That puts two jobs in one handler: dismissing the print dialog and recording the message box, which depends on reflecting over a private field of the message box form.

I want to wrap the tbPrint_Click call in Ui.Messages, which probably returns the messages captured while the action runs, and assert on that result directly. The timer then only has to click OK on modal forms that are not message boxes. It has to skip MessageBoxForm on purpose, so the timer and the helper don't both try to close the same box, and skipping it also avoids looking for an OK button the message box may not have. The test should still confirm the exact single message, and that the map still has 3 nodes afterwards.